In the running program, alert sounds do not move past their first clip. The terrain callout ("Terrain, Terrain") never plays to its end, so it never comes back after its repeat interval. A new Warning or Critical alert also neither opens the alerts form nor chimes; the pilot only notices it by looking at the screen. Alerts that are meant to interrupt the pilot need to do so, by sound and by bringing up the alert list, in the real app on a real tick. Tests that drive the sound system by hand do not prove this.

The test that covers the terrain callout today starts the app in-process, calls `PlaySound(CautionTerrain)` on `AlertSounds.Instance`, then loops, sleeping and calling `sounds.Update()` itself until the callout is current. It checks that the first clip is playing. It passes because the test supplies the ticks. Nothing in the alert manager's timer callback calls `AlertSounds.Instance.Update()`, so in the real program a sequence stalls on its first clip. That is why the callout neither finishes nor repeats. A separate gap explains the missing popup: `_UpdateAlerts` adds new alerts to `NewAlerts` but does nothing else with them.

The fix belongs in the manager's existing timer. `_TimerCallbackFunc` already runs every `TimerInterval` and already skips a tick when the previous one is still running or when the app is paused in the background. Calling `AlertSounds.Instance.Update()` at the end of each tick, inside the existing try, lets sounds advance in step with the alerts. A failure there lands in the same catch. I prefer this over giving the sound system its own timer, because two timers would need their own pause handling.

For the popup and chime, I want the strongest response across only the alerts that are new in this pass. So I start from `AlertSoundResponse.Silent` and `WarningMode.Disabled` and let each new alert raise them through `UpdateResponse`. I only act on the result after the lock is released and `RaiseAlertsUpdated` has run. A `PopUp` result asks the UI thread, through `InvokeAsyncFromUI`, to show the alerts form. Any non-silent result plays `NewAlert`. Counting only `IsNew` alerts keeps an alert that persists from chiming on every rebuild. Doing UI and sound work outside the lock keeps readers from waiting on it.

The tests must go through the real program, or they prove nothing about the tick. I'll use `StartTests.FirstStart` and `StartTests.Start` with `--gps`, `--key` and `--wait` steps, then read the log. The first-run prompts are closed with repeated Back presses. For the terrain test I park the aircraft far from the ridge while doing that, because Back would also close the alerts form. Then I place it 0.4 NM south of the ridge at 3000 ft heading at it. The test asserts that "executing: TerrainTerrain" appears at least twice, which shows the callout ran to its end and repeated. It also asserts that "Sound file not found" never appears, which shows the clip resolves.

A second test places the aircraft near the sample's tall tower at 6600 ft, heading at it. It checks the log for an Obstruction Warning alert, for "Showing Alerts Form: New Alert or Update", and for the `NewAlert` chime being executed. Each test uses its own work directory and deletes it in a finally block, ignoring an `IOException` so a locked file does not fail the test.